When a list prints to a printer or PDF across several pages, the layout of the later pages does not match the first. Every page should show its title, and the rest of its layout, in the same place as page one, as the preview does.

Today printDocument_PrintPage handles printer output by switching PageUnit to points and multiplying every measure but the font height by a unit of 0.72. It then calls TranslateTransform to the margins and ScaleTransform for the fit-to-page zoom. On a printer, the pages share one Graphics, so its transform probably carries over from one page to the next. Page two is then shifted and zoomed again on top of page one's transform, and its contents drift. Multiplying by unit does not help, because the translate itself still stacks up. I will reset the transform at the start of each printer page and apply a 0.72 scale. That way the rest of the code can work in hundredths of an inch throughout, and the unit factor goes away. The line height is taken at 96 dpi instead of from g, matching what the preview shows. Preview pages are left as they are.

The test should pin down that the positions actually match. It runs pdftotext -bbox on the printed PDF and collects the bounding-box attributes of each word element that equals the first word of the title, escaped for regex use. It then requires at least two such matches, which proves the printout spans several pages, and that all of them are identical. The list of matches goes into the failure message. If that word also appears elsewhere on a page, the check would fail spuriously, so the chosen word is worth a look. The test file also needs System.Text.RegularExpressions.